The GameManager partial class does not compile. This file redeclares fields, such as missionPopup and gamescore, that other partial files of the class also declare. It also imports namespaces the project cannot resolve. And it starts a mission-popup wait coroutine that no file defines. The game needs to build again, so it can be loaded and run. Mission rewards must keep appearing after the popup's wait, as players expect.

Two partial files of GameManager now both declare missionPopup and gamescore, which produces duplicate-member errors. The other mission fields in this file (missionsPopup, missionClaimBtn, missionsRewards, missionPriceLabel and the rest) probably need to live in a single declaration site for the whole class too. The other partial files are dropping their field blocks in the same way, so I will strip the declarations here. I still need to confirm that every mission field is declared exactly once somewhere. The usings for Valravex.CoinRush, P31.ResponseModels, P31RestKit and UnityEngine.Networking point at libraries that are unavailable, and nothing here seems to need them, so they go. Separately, the popup-closing code calls StartCoroutine(missionPopupWaitTillOpenClose(1f)), but nothing defines that method.

I will define the coroutine in this file, next to its caller. It waits the given seconds and hides missionPlayRewardObject. It then scans missions 1 through 37 for the first one whose three task flags are all 1 and whose completedmission flag is still 0. It activates missionsRewards at that index minus one, stops there, and finally shows missionClaimBtn. Because of this, missionsRewards needs at least 37 entries. If no mission qualifies, no reward is shown, but the claim button still appears. A test should drive the popup close and advance one second. It should then check that the claim button is active and that only the reward for the lowest qualifying mission is turned on. Missions that are already claimed must be skipped.